Several fight tests for the jobs in jobs.md do not match how the fight screen actually behaves, so they fail or check the wrong thing. The ability cooldown text is read through a fragile scene path. Coins and bombs parked in the drop pool are counted as if they lay on the ground. The lost-fight level-up test starts with a monster too weak to be allowed to fight. A few expectations about indicators, defence damage and buff duration disagree with the game's rules. The tests should describe the real behaviour and cover J37 where they already exercise it, so they can be trusted as a regression net.

The `Cooldown(slot)` helper builds a hierarchy path under `ui` down to `AbilityButtons/Ability{slot}Button/Cooldown/Tweener/Text` and calls `GameObject.Find`. That breaks as soon as the prefab layout changes. `GameObject.Find` also only returns active objects, so a marker that is hidden at the moment of asking makes the test throw instead of reporting a value. The fight screen already has a linker, `FightScreenToGameObjectLinker.instance.screenUserActionSelect`, and its `UserActionSelectActions` holds `ability1CooldownMarker`, `ability2CooldownMarker` and `ability3CooldownMarker`, each with a `cooldownText`. Indexing those by `slot - 1` reads the same text through references the game itself uses, so I prefer that to repairing the path string.

`Dropped<T>()` keeps every `DroppableObject` that has the wanted component and is in state `Enabled`. The drop controller pools its objects, and the ones not in play wait at `droppableObjectPoolHolder` while still reporting that state, so counts of coins or bombs come out inflated. I will exclude objects whose position equals the pool holder's position, taken from `GeneralUI.coinDropController`. Checking the position is simpler than inventing a second state flag, and it matches what a player sees. The edge case is a real drop landing exactly on the holder's position. That is very unlikely, because the holder is kept out of sight. I'll add a summary comment so the next reader knows why the position check is there.

For J40 the monster was set to 1 HP. The game refuses to start a fight with a tired monster, so the quick fight probably never started. I'll use 26 HP instead, set both locally and in the `currenthealth` saved through `UpdateUserOwnedMonster`, with the same `currentHealthSetTime`. That is just above the tired limit: the fight is allowed and is still lost quickly. The saved value and the local value have to agree, or a later sync could put the monster back below the limit.

Two expectations are wrong. In the ability-indicator test, after `Cast(2)` the attacker's attack indicator is already hidden while the target's damage indicator shows. The extra pair of checks plus a `Skip()` assumed one more turn before the indicator cleared, so I'll drop that step and assert the hidden and visible states right after the cast. In the ATK buff test, the buff is applied with duration 2, and the stored `activeBuffs` entry should report 2, not 3.

In the heavy-defence check, applying `hit.Clone()` tied the expected 100 − 3 to whatever `hit` carries. The inline comment describes the arithmetic as (10 − 4) × 0.5. I'll spell that action out in place: HP, target 2, magnitude −10, range 4, duration 1. That way the expected value follows directly from the numbers in front of the reader and does not depend on earlier mutations of `hit`. Similarly, the won quick-fight test already covers what J37 asks for, so its name should list J37 next to J35 and J39.

To verify, the J-tests that read cooldowns and count dropped coins or bombs should now pass with pooled objects present. J40 should reach the fight and the level-up screen. The pure rule tests should hold with the explicit numbers. Other test files are being reworked in the same spirit, with probe tests replaced by real jobs checks, so these fight tests should follow the same standard.